On the Android chart, a finger can't drag a picked trade's stop loss or take profit label to a new price. The touch recognizer reports down, up and cancel but ignores movement, so nothing follows the finger. Drag positions have to reach the chart's label logic so protections can be moved and then set.

The Android TouchGestureRecognizer turns MotionEvents into pixel coordinates relative to the view. It raises TouchDown, TouchUp and TouchCancelled, but its MotionEventActions.Move case just breaks, and its summary says Move is ignored. The chart's trade labels are meant to be dragged: the new IChartDraggableViewModel has StartDrag, DragTo and Drop. So the price-scrollable controller has to hear every move between down and up, and today nothing tells it.

The smallest fix is to add a TouchMoved event to the shared ITouchGestureRecognizer interface and raise it with the same coordinates in the Move branch. Handled stays untouched, as it is for the other actions. Changing the interface means every other implementation of it also has to gain the event, which I still need to check. Its summary and the class summary should now say that move is reported. A test should pin down that a move raises TouchMoved with the view-relative position, and that down, up and cancel behave as before.